When config.json leaves out the "calendars" or "contacts" list, the backup program crashes instead of running. Someone who only wants to back up calendars, or only contacts, is forced to add an empty list for the other kind. A missing list should count as an empty one, so the run completes and stops normally with exit code 0.

The main program loops over myconfig.calendars and then myconfig.contacts, reading Count on each. When either key is absent from config.json, that property stays null after deserialization. As the existing comment admits, reading Count on it throws, and the run dies before it reaches its normal stop. I make each loop bound null-tolerant by taking the Count with a null-conditional and falling back to 0, then reword the comment. I could give the config class empty list defaults instead, but I'd have to check how the deserializer treats initializers. The loop guard is local and keeps "missing" and "empty" behaving the same. Indexing inside the loop only runs when the list is non-null, so it needs no further guard.

The test helper BackupRun.Run always writes both lists into the JSON, so it can't produce a missing key. I change it so that a null argument leaves that key out entirely, while existing callers that pass strings still get the same lists. A new test passes null for both lists with a valid destination folder. It asserts exit code 0 and that "Program stop" appears in the output.